When a user opens a device's channels from the device list button, or starts a backup from the selected device, the player may keep a single-channel play mode left over from earlier. Both of these paths should always run in multi-channel mode, so that all of the device's channels are treated together.

Two entry points both start work on a whole device. One is the button handler, which reads the item from the button's DataContext. The other is the backup flow, which reads it from listbox_devicelist.SelectedItem. Each sets m_CurrentIPDeviceItem and sets m_PlayChannel to m_CurrentIPDeviceItem.Sub.Count, but neither touches m_PlayMode. Whatever mode was last set elsewhere carries over, and if that was a single-channel mode, Open() or the backup channel setup probably acts on the wrong assumption for a device whose channel count comes from its Sub entries.

My fix is to set m_PlayMode to PlayModes.Multi right beside the channel count in both places. That keeps mode and count set together at the point where the device is chosen, and I don't have to rely on Open() or the backup code to work out the mode themselves. I still need to check how other paths set m_PlayMode, so I don't override a mode they expect after returning. A test should open a device after a single-channel session and check that m_PlayMode is Multi, in both paths.